An IntersectionNode that goes through the serialization constructor does not keep its stored ToleranceAdjustArea and BufferSelectionPrimFeatureClass values. They always come back as 0.5 and 0.001, so user-configured tolerances are silently lost. Stored values should survive a round trip. A stream that lacks them should still yield the usual defaults of 0.5 and 0.001.

The serialization constructor calls base(info, context), and the base restores the stored values. Only after that does the constructor body assign toleranceAdjustArea = 0.5 and bufferSelectionPrimFeatureClass = 0.001. Those assignments overwrite whatever was just restored. The comment there says the defaults are meant for values missing from the XML, but the order makes them win over present values too. Deleting the assignments alone would leave both fields at 0 whenever the stream lacks them. That would probably change behaviour for older or partial data.

Field initializers fix both problems, because in C# they run before the base constructor call. So I give the two fields initializers of 0.5 and 0.001 and empty the serialization constructor body, with a comment explaining why. The parameterless constructor keeps its explicit assignments; they are redundant now but harmless, and I update its comment to point at the initializers. The ExecuteInJobStates handling stays as it is. The other IntersectionNode variants get the same removal, and one variant's doc comments should no longer claim the defaults come from both constructors. A test should round-trip a node with non-default tolerances and check they are preserved. It should also deserialize data without those values and check that 0.5 and 0.001 come back.